The comparison result list breaks when a caller passes a row number that no row has. A typical case is the -1 a search returns when it finds nothing. Removing a row, removing a key from a row, or writing a cell with such a number throws instead of doing nothing. Callers that search and then act should be able to do so without guarding first, and out-of-range row numbers should leave the list unchanged.

Right now RemoveAt and RemoveKeyAt pass the index straight to Rows. A negative index or one at or past Rows.Count throws out of the list. SetItem grows the list until Rows.Count is greater than listNum and then writes the cell. A negative listNum adds no row but still indexes rows[-1], so it throws as well. The failing case is probably callers acting on the result of a search that found nothing and returned -1. I would rather make the list tolerate this than add guards at every call site.

For the two removals I check that i is at least 0 and below Rows.Count, and do nothing otherwise. In SetItem I only reject a negative listNum. Growing to a row one past the end or further stays as it is, because the summary says writing one past the end adds the row. Tests should show that RemoveAt(-1), RemoveKeyAt(-1, key), RemoveAt(Count) and SetItem(-1, …) leave the rows untouched. They should also show that SetItem at Count still appends a row.